If no blast-pressure type is chosen, the analysis should run on initial conditions alone, the same as choosing "None". Today that case does not get the zero-load history, so a run driven only by initial velocity or displacement is not handled properly.

In clsSDOF the pressure array Pr is built according to Properties.PrType. PrType 3 is already treated as a zero-load history: length is 1, Pr is sized (1,1) and Pr(0,0) = 0, so the load window ends at time 0 and Pr1 stays 0. When the combo box has no selection, PrType is -1, and that value does not reach this branch. Probably Pr is then left unset or built from whatever is in PressureTimeHistory. The simplest fix is to send -1 to the existing PrType 3 branch rather than write a separate path, because "no choice" means the same thing physically. I also update the comment to say so.

The CSV export in the form needs to agree. Its pressure column should be filled only for PrType 0 to 2, and it should write an empty cell otherwise so the loop columns stay under their headers. A test should start a window with no pulse chosen, give it an initial condition, run it, and check two things: the response comes only from that initial condition, and the exported pressure column is empty but still present.